Boarding a new jet while a parachute is still open, or during the landing dip after it touches down, leaves the camera wrong once the jet is left again. The far clip plane stays stretched, or the eye position stays shifted. Ejecting a second time while the first wreck is still falling also leaves that earlier wreck behind. Leaving a jet should restore the camera to exactly how it was before, and each ejection should clear away the previous wreck.

When a jet starts, the setup code saves the gameplay camera's local position, rotation, field of view, near and far planes and culling mask, so that LeaveJet can put them back. That assumes the camera is in its normal state at that moment, and two states break the assumption. While a chute is out over the cloud sea, its sky has already stretched farClipPlane, so saving it again would record the stretched value. During the landing dip, the camera's local position is offset from where the dip found it, and that starting point is held in dipBase. So when sky is non-null I keep the camFar saved earlier, and when dipping I save dipBase as the position. I do this instead of first forcing the chute or dip to end, because that would be more intrusive.

Eject assigns the current model to wreck without checking for an existing one, so an earlier wreck still falling is orphaned. It should call Effects.LetGo on wreckSmoke, so the smoke fades where it is, and then destroy the wreck. A test should board from the chute, eject again while the first wreck is still falling and check that it is gone, then board within the landing dip and reset. After that, the far plane and eye position should match the originals.